The product detail form extension still refers to the old Velvolor namespaces and reads its two switches through the SetMasterDataContext shortcut. The product is moving to the Grassland namespaces and to the typed configuration lookup used elsewhere. This extension needs to compile and behave as before under the new names, with the MinimumOrder and Duration fields still gated by their configuration switches.

Right now ProductDetailVM imports Velvolor.Applications, Velvolor.Domain, Velvolor.Enterprise.Common, Velvolor.Enterprise.Domain and Velvolor.Foundation, and lives in Velvolor.Enterprise.Applications. In its constructor it sets EnableMinimumOrder from Product.Detail.EnableMinimumQuantity and EnableDuration from Product.Field.Duration, both through configurationManager.SetMasterDataContext(). Sibling files are already moving to Grassland, and ProductMenuVM is swapping the similar SetCrmDataContext() shortcut for Set<CRMConfiguration>(). So the shortcut style is probably on its way out, and this file would break or stand out if it kept using it.

I'll rename the usings and the namespace to Grassland, and replace SetMasterDataContext() with Set<EnterpriseConfiguration>(). My guess is that the master-data shortcut pointed at EnterpriseConfiguration, but I still need to check that the Product.Detail and Product.Field paths really sit on that type. The two Get<bool> lambdas stay exactly as they are. A test should build the VM with the two switches set to known values and check that EnableMinimumOrder and EnableDuration come out the same way, including the default when a setting is missing.